The Cedar notification API has a factory method whose name misspells "unhandled" as "Unhanded" (GetInstanceOfUnhandedOperEx). Its sibling is spelled correctly (GetInstanceOfUnhandledAppEx), so the two read inconsistently, are harder to find, and look sloppy in a public API. Callers in Maple and in the MapleXp tests use the misspelled name. The method should be spelled correctly, consistent with its sibling, with every call site updated and behavior unchanged.

The Cedar Notification class exposes GetInstanceOfUnhandedOperEx(Exception), which builds a Notification with NotificationType.OperationFailure, no message, and the exception. In this Maple file, several catch blocks (each marked "Ups" / "not Ok") call it through Cedar.ApplicationCore.GetProviderOfNotification().Notify. So does a later path that notifies only when a caught exception is non-null. Nothing is wrong functionally. The only problem is the typo, which stands out next to GetInstanceOfUnhandledAppEx.

I'm renaming the method itself to GetInstanceOfUnhandledOperEx rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names for the same thing and keep the typo alive. The callers I know of are in this solution: this file, another Maple file that catches an exception and still sets button.Pushed afterward, and the MapleXp test that records notifications. So a straight rename is cheap. Any external consumer of Cedar would break at compile time. I should probably grep for other uses, including reflection or string references, before I finish.

The method body stays as it is, so notification type, message, and exception handling don't change. I also keep the null check around the caught exception in this file. The existing RecordingNotifier test already covers the method. Once it calls the new name, it should still confirm that an unhandled operation exception is recorded as an operation failure alongside the other notification kinds. No new test is needed beyond a clean build.